Local variable names across the phone pages and views are inconsistent and sometimes misleading. In the sales history page, a loop variable over cell view models is called `cellView`, the selected row is a bare `t`, and the list being built is `transactionsCellViewModel`. Elsewhere there are names like `c`, `ms`, `l`, a method spelled `SynWithServer`, and a handler named after the wrong type. Readers have to translate each name before they can follow the logic. The names should say plainly what they hold. Behaviour must not change.

In the sales history phone page, the customer-update handler loops over `TransactionCellViewModels` with a variable named `cellView`. That variable is a view model, not a view. Matching cells have `UpdateCustomer` called on the main thread. The list's `ItemSelected` handler pattern-matches the selection into `t`. `t` is then used to get the transaction, and only Square payments navigate. The reload method builds a list called `transactionsCellViewModel`: the name is singular where it should be plural, and the plural sits on the wrong word. A copy of that list is then assigned to `TransactionCellViewModels` so the setter raises the change the binding needs. None of this is wrong, but the names hide what is held.

I will rename to `cellViewModel` in the loop and the selection handler, and to `transactionCellViewModels` for the list being built. The loop variable is captured by the `BeginInvokeOnMainThread` lambda. A `foreach` variable is fresh for each iteration in C#, so renaming it does not change which cell each lambda updates. The pattern variable `cellViewModel` in the selection handler does not clash with anything in that method.

The same renaming pass covers other phone screens, using the same vocabulary:
- `c` becomes `cellViewModel`.
- `ms` becomes `ex` in catch clauses.
- `l` becomes `location`, and a leading-underscore local loses its underscore.
- `SynWithServer` becomes `SyncWithServer`.
- `MessageDispatcher_OnCustomerUpdated` becomes `MessageDispatch_CustomerUpdated`, matching the `MessageDispatch` type.
- `appointmentViewModel` becomes `currentAppointment`, since it holds an appointment rather than a view model.

`SyncWithServer` is public, so any other callers probably need updating, and I need to check for them. No test should change: existing behaviour around cell updates, selection and reloads should stay pinned, and a build confirms every reference was renamed.